The payload info example cannot print anything for real OTA payload files. A real payload carries the operations' data after its header, manifest and metadata signature, which makes it gigabytes long, and the tool reads the whole file up front. Files longer than 2 GiB fail outright. It should print a payload's header and manifest whatever its size. A payload that is cut off should give the payload error message instead of crashing.

Right now the example calls File.ReadAllBytes on the argument and then parses everything from that array. It checks the "CrAU" magic, reads the version, manifest size and, for version 2, the metadata signature size at offset 20. It then parses the manifest and signatures at offset 24 or 20. None of the operations' data after them is ever used, yet reading it all is what breaks on payloads over 2 GiB. I'll open a stream and read only the first 24 bytes, keeping the existing "fewer than 20 bytes or wrong magic" rejection. I then grow the same array to the offset plus the manifest and signature sizes, seek to the offset, and read exactly that much. Keeping a byte array means the ParseFrom(file, offset, length) calls stay as they are, rather than moving to a length-limited stream parser.

Truncation has two cases. A file cut inside the manifest makes ReadExactly throw EndOfStreamException, which I'll turn into payload_error_occur with exit code 3. A version 2 file of only 22 bytes passes the 20-byte check and leaves the tail of the 24-byte buffer zero-filled, so the signature size is partly garbage. Because I seek to 24, that read also hits end of stream and reports the same error.

The test should write a real header, the manifest and the signatures into a sparse file longer than int.MaxValue. It should check that the output still lists the partition and signature details. It should also check that payloads cut at 40 and 22 bytes yield exactly (3, payload_error_occur). For that, the test fixtures' manifest and signature bytes need to become internal so the test can use them.